The settings class keeps many of its private static backing fields under opaque, hex-like names: the PropertyChanged handler, the utterance log file name, the map and TCP/IP options, the distance display unit, the sound output device list and GUID, the alert-tone files, volumes and toggles, the SimConnect key code and modifiers, and the joystick GUID strings. Nobody can tell which field belongs to which setting without tracing every use, which makes reviews and fixes slow and error-prone. Each field should have a descriptive name that matches its setting. Stored settings, default values and public behaviour must stay exactly the same.

Right now many public settings are thin wrappers over static fields with names like c14c91566e70a47722009ec36c6700713 or cf957f4056c8cae6eb5dd9ac94b326e66. The wrappers themselves read clearly: ActiveSoundOutputDevices, SoundOutputGuidStr, the tone file, volume and play properties, DeleteGMapCacheOnStartup, UtterenceLogFileName. The loading code reads clearly as well, with keys such as "TCPIP_Used" and "P3DWebAPIUrl". But every one of them lands in a field whose name says nothing. The same opaque handler field is used by the PropertyChanged add and remove accessors, by RaisePropertyChanged and by Notify. Anyone who wants to know what fires the event has to match hex strings by eye. That is the whole problem. The logic is fine, but the names hide it.

I will give each field an underscore-prefixed name that mirrors its property or key. Examples are _propertyChanged, _utterenceLogFileName, _googleUserMapFilespec, _p3DWebAPIUrl, _tcpipUsed, _tcpipShowIPInfo, _distETEDisplayDisplayType, _activeSoundOutputDevices, _comRadioSwapToneVolume, _simConnectKeyCode and _pttJoyGUIDStr. The class already uses this convention for _intlUnits and _airspeedDisplayType, so the renamed fields will match what sits next to them.

I will keep the existing spellings, even the odd ones. "Utterence" stays because the public property is UtterenceLogFileName. The doubled "DisplayDisplay" stays because the comment in the loading code warns that the stored key uses that spelling, and SaveSettings must match it. Only field names change. No AppDataMgr key string changes, so values already saved keep loading.

I am renaming rather than switching these to auto-properties like TimeDisplayType, even though the class mixes both styles. Several of these fields are read and written directly by the loading code and by the other parts of the class, and the event needs an explicit backing delegate anyway. Keeping fields keeps the change purely mechanical. minimizeJoyGUIDStr is already readable, so I leave it as it is, though its missing underscore is a small inconsistency.

The fields are private, but the class is split across several files that refer to them, sometimes as AppSettings.xxx and sometimes unqualified. Every reference has to move together: the property wrappers for sound devices and tones, the event accessors, RaisePropertyChanged, DeleteGMapCacheOnStartup, and the load assignments for the map, TCP/IP and distance settings. The save path, the SimConnect key properties and the joystick GUID properties also need a look, since they probably use the old names too. The initialisers must come across unchanged. That means "Nautical Miles" for the distance unit, 100f for all three tone volumes, "" for the six joystick GUID strings, and a fresh ObservableCollection for the device list. A missed reference will fail to compile, so leftovers will show up at build time. A wrong pairing would not, though. If the speech and PTT tone fields got swapped, it would still compile and behave wrongly. So I will check each pairing against its property and its key.

A test should pin down that nothing changes at runtime. Subscribing to PropertyChanged and calling RaisePropertyChanged should still call the handler with the given name. A fresh load with no stored values should give "Nautical Miles" and volumes of 100. Saving and then reloading every renamed setting, including the tone toggles, the GUID strings and the TCP/IP flags, should return the same values.